The host's status dump reports popups, consent and music, but not the game itself. Once the game scene can be loaded, the dump should also show the game's state, elapsed time, flipped tiles and button presses. When a clear or fail popup is open, it should show which result sprite is displayed, so a game can be checked from the dump.

The status printout in Host currently lists the open popups on PopUpOnOff, the consent state from Service, and then looks up _BGMManager. Now that "3_LoadGame" builds a GameController, the game's own state is what I most want to check, and none of it is printed. StaticGameInfor.GC probably holds the live controller. I print its GS, GetGameTime() formatted to one decimal, GetTileCount() and GetButtonCount() on one line, the same way the other lines do. I guard on gc, since scenes like the world map have no controller.

For the result I read ui.AnimSprite: index 1 when ClearPopup is active, otherwise 0, and print its spriteName. I do this only if ui exists and one of the two popups is activeSelf. The game scene fills AnimSprite with four sprites, so both indices are valid. Scenes without a game should print nothing new. A test should load 3_LoadGame and check the game line, then open each popup and check the sprite name.